The CAN communication handler is fragile in a few ways. On a machine without the PEAK library installed, connecting fails outright, even though a Vector interface could serve. Disconnect, connection checks and baudrate changes can race with a UDS request running on another thread and touch a driver that is being torn down. Opening the driver also installs a hardware acceptance filter for the gauge's response ID, which should not be the driver's job. Connecting should fall back cleanly, these operations should not interleave with requests, and connect/request/disconnect should be covered by a test.

Connect builds a PeakDriver and calls CheckDriver. Only a non-success status makes it try VectorDriver. When the PEAK native library is missing, that call most likely throws DllNotFoundException rather than returning a status, and the whole connect aborts. A missing library simply means there is no PEAK driver, so I will catch that one exception and treat it as CAN_STATUS_FAILED, which sends us down the existing Vector path. I don't want a broad catch here, because other exceptions from a present library should still surface.

Right now CheckConnection reads myDriver and calls GetHardwareType with no lock. Disconnect swaps myDriver to null and calls Uninitialize, also with no lock. SetBaudrate does take requestLock, but it checks myDriver for null before taking it, so the field can become null between the check and the Uninitialize call. Requests probably already serialize on requestLock. So I will put the bodies of CheckConnection and Disconnect inside requestLock and move the null check in SetBaudrate inside the lock. Setting MyCanBaudrate stays outside, which is fine because it is just the stored value for the next StartDriver. In Disconnect I keep the read-then-null order, so that a failed Uninitialize still leaves the handler disconnected. The lock should be re-entrant-safe here because none of these call each other while holding it, but it's worth a glance at whether any request path calls CheckConnection while holding the lock. C# Monitor is re-entrant anyway.

StartDriver currently requires both Initialize and SetFilter on ResponseId to succeed. I'm dropping the SetFilter call so that only Initialize decides success. Filtering to the gauge's answers should be done by the transport, which sees every frame and keeps only ResponseId. I need to confirm that the ISO-TP layer really discards foreign IDs before relying on this. If it doesn't, unrelated bus traffic would be taken as responses. The doc comment on StartDriver gets updated to say the transport does the filtering.

The test should go through the whole lifecycle against the PEAK test double. Connect succeeds and CheckConnection reports success. Then the gauge writes a response-pending negative response (0x7F 0x22 0x78) followed by a positive ReadDataByIdentifier reply for F198. SendUdsRequest must wait through the pending frame, return POSITIVE and give parameters F1 98 12 34. After Disconnect succeeds, CheckConnection must report FAILED and a further request must return ERROR rather than throwing on a null driver.